The sprite fade-out script keeps its SpriteRenderer in a field with a profane name that says nothing about what it holds. It should get a clear, descriptive name, matching a wider naming cleanup across the scripts, so readers understand it quickly. Behaviour must not change.

In fade_sprite_out_destroy, the field holding the SpriteRenderer is named fuckoff. Start fills it with GetComponent<SpriteRenderer>(), and Update writes the Color A to its color every frame. The name is offensive and hides the field's purpose. Other scripts are getting the same kind of cleanup: lenguit becomes length, i2 becomes last_second, R becomes record_holder. I rename this field spriteRenderer, after the component type it holds. fade_in_image is dropping spriteRenderer for its Image field, since that field is not a sprite renderer, so here the name becomes accurate where it was wrong there.

The field is private, so the rename touches only this class: the declaration, the assignment in Start and the color write in Update. Nothing serialized or public changes, so scenes and prefabs are unaffected. The fade, the audio ramp and the start_fading timing stay as they are. A test only needs to confirm the script compiles and the sprite still fades to transparent as before.